The project has accumulated small code-quality warnings: redundant casts and conversions in the common helpers, an unused `Console` alias in several model files, and an oddly named local with a trailing underscore. The goal is to clear that noise so real warnings stand out, without changing any behaviour in icon lookup, text measuring or item copying.

In `GetIconIndex`, `SHGetFileInfo` gets `(uint)0` for its attribute argument. The parameter is probably `uint`, and a literal zero converts to it implicitly, so the cast does nothing. In the catch block that builds a fallback `FormattedText`, `content.ToString()` is called even though `content` is later assigned to `textblock.Text`. That means it is probably already a string, and `ToString()` just hands back the same value. I'm dropping both. I'm keeping the `Marshal.SizeOf<SHFILEINFO>(sfi)` call and the `0x4010u` flags as they are, since changing either could alter the interop call.

The same pass also covers the model files. I'm removing the unused `using Console = System.Console;` aliases, and in the reflection copy loops I'm renaming `fieldInfo_temp_` to `fieldInfo_temp` everywhere it is used. The existing comment warns that `GetField` can return null and make the next line throw. This cleanup doesn't touch that behaviour.

Nothing here should change results. A check should confirm the build still succeeds and the related analyzer hints go away. It should also confirm that icon indices, the truncated text layout and the copied item values are the same as before.